Interstitial ads only appear when the InterstitialPriority table numbers its providers exactly 1, 2, 3 and so on. If the ranks skip numbers or start higher, no provider is ever asked and the game shows nothing. The provider with the lowest rank should be shown first, whatever the actual numbers are.

In AdsManager, ShowInterstitialWithPOP counts index from 1 to providers.Count and calls priority.TryGetValue for each one. Any rank outside that range is never reached, including every rank in a table that uses 6–10. A gap in the numbering drops a provider without any error. The fix is to walk priority.Keys in ascending order. That respects the table as written, and it is simpler than renumbering ranks when the table loads, which would hide what the data says. OrderBy probably needs System.Linq imported in that file. I still need to check how duplicate ranks are handled when the table is parsed into the dictionary. The fallback dictionary used when priorityError is set only lists Leadbolt, InMobi and MoPub, so I'll add AdMob and CrossPromotion at 4 and 5.

The test should feed ranks that start well above 1 and list the rows out of order: InMobi 7 first, Leadbolt 6 second. That shows the ad follows the rank rather than the row order, with Leadbolt ranked first. The test's existing steps after loading stay as they are.